Several grid edit handlers start ThreadEndEditToGrid with bare integers such as 1, 2 and 5 to pick which grid to commit. Nothing ties those numbers to a grid except a comment in the dispatcher's switch, so a mismatch is easy to introduce. The grid chosen should be readable and checked by name.

Each handler in this file creates a Thread from a ParameterizedThreadStart around ThreadEndEditToGrid. It passes a literal: 1 for the jog grid, 2 for interpolation, 5 for the action grid. ThreadEndEditToGrid switches on that integer to decide which DataGridView gets EndEdit. The numbers 0 through 6 appear as bare cases there, each with a comment. The problem is that the caller and the switch agree only by convention. I plan to use the GridNo enum members MoveJog, MoveInterpolation and Operation at these call sites, and the same members in the switch cases.

Thread.Start takes an object, and the switch works on an int. Passing the enum unboxed would change the boxed type and could break the unboxing in the receiver, so I cast with (int) on both sides and keep the signature as it is. The other handlers, for Move, Homing and Repeat, need the same treatment. The enum's values must match the old literals, and this still needs a look. The simplest test is that editing each grid still commits the same grid as before.